Charging an infraction to an owner on the AsignacionDeInfracciones screen fails. Looking up an infraction by code or by name through the infraction searchers does not find it, so no line can be added or saved, and the charge never reaches the next expenses billing. Both lookups should find active infractions so the charge can be saved.

The two infraction searchers on this screen build a Buscar whose Columna comes from Infraccion.Columnas.ID_INFRACCION and DESCRIPCION_INFRACCION. Then they call Reglas.Infracciones.BuscarActivosDT. Those two enum members look like leftovers of an older column naming. The entity's real fields are IdInfraccion and NombreInfraccion, matching the Infracciones table columns. So the column name sent to the search probably doesn't match anything BuscarActivosDT handles, and the lookup comes back empty. Instead of teaching the search layer to map the old names, I'm removing ID_INFRACCION and DESCRIPCION_INFRACCION from the enum and pointing the code searcher at IdInfraccion and the name searcher at NombreInfraccion. With the old members gone, any other caller still using them fails to compile rather than failing quietly, so those callers still need a look.

The screen also finds the owner by id. The Clientes search needs an IdCliente case next to CodigoCliente. A test should open the screen from the menu and pick a client by id and infraction 1. It should add a line and save. Then it checks for the "Los datos han sido Grabados!!" message, an ImporteTotal equal to the price, and that GetParaLiquidacion returns the movement.